Two player-facing gaps need fixing. When the player picks up a key lying on the floor, it is treated like any other item rather than as a world key. It should open the world-key window and should not land in the unlocked items. Also, the equipment view should mark a freshly unlocked item as new the first time it opens, and only that time.

The home test currently calls ItemUtil.GetKey(50001) directly, so it never exercises the real pickup path. In DropItem.PickUp, money and elements have their own branches and everything else goes through ItemUtil.GetItem, so a key dropped in the world takes the ordinary item route. I want a key-type branch there that calls ItemUtil.GetKey. The test should then drop the key with MapManager.Instance.CreateDropItem at the hero's position and wait for WorldKeyView. It should also assert that NetProxy.gameInfo.UnlockItems stays empty, which pins down that the key never goes down the item route.

For the "new" marker, I have NetProxy record each unlocked item id in DataManager.newUnlockItems alongside UnlockItems. The equip view probably reads that set to light newObj and clears it once shown. That clearing part still needs a look. The test opens the equip view right after the unlock and expects itemList[0].newObj to be active. It then opens the view again and expects the marker gone, so the mark shows once and is not sticky.